In the settings editor's drop-down lists node, adding a design to a print list that is still empty does not work. For the results prints' design list (DDListSActPrintName), picking the first print kind fills the name box with "NIPPO0:#29760", but pressing the add button does not store it. Users need to be able to start such a list from nothing. The add button should put the proposed name in as the list's first entry. A list that already has entries should keep adding exactly as it does now.

When the add button is pressed, the code calls FindMaxSequence to get ca, the index of the highest entry that already shares the new name's prefix. It then inserts the name from UserBtnNameBox into ScratchNames at ca + 1, so entries with the same prefix stay grouped. That assumes ca + 1 is a valid insert position. For an empty list it probably is not: FindMaxSequence seems to leave ca at a value where ca + 1 is past the list's Count. The insert then fails before UpdateDropDownList and FillDDListItems ever run, so nothing is stored.

I could special-case the empty list or change what FindMaxSequence reports when nothing matches. That routine may have other callers whose expectations I would need to check first. The smaller fix is to clamp the position at the insert: Math.Min(ca + 1, ScratchNames.Count). An empty list then takes the name as its first entry. Any other case where ca lands past the end appends instead of failing. When ca + 1 is already within Count, the position is the same as before, so grouping by prefix does not change. I'll also extend the comment so it mentions the empty-list case.

The test should drive the real path. It calls SetFuncHave, opens fcSettei through MainForm6's OpenFunctionForm, selects the envDropDownList node and puts the current cell on the DDListSActPrintName row. It then clicks the first radio in UserBtnHost and checks that the name box reads "NIPPO0:#29760". After clicking BtnUserBtnAdd, it asserts that AppStartup.Network.DDListSActPrintName equals "=NIPPO0:#29760". Finally it resets that setting to an empty string so other tests are not affected.